Several multiplayer lobby bugs need fixing. When another player leaves, my own name is wiped, so my next chat line goes out under the wrong name. A guest who receives the host's level does not get the matching entry highlighted in the level grid. If the level runs from its "SD" scene, a disconnect does not send players back to the lobby, and the "level loaded" notice is never sent. After a connection error, the join routine keeps running instead of stopping. A second lobby object that wakes up also replaces the first one. The lobby should handle all of these cases correctly.

In the player-left handler, the code resets `playerName` to empty and then writes the leaver's username into it. `playerName` is the lobby's own field, and the debug line just above reads it as the local name. So each time someone disconnects, the local user's name is replaced by the leaver's name. Anything that reads it afterwards, such as chat, then shows the wrong name. The leaver's name is only needed for the log line, so I'll keep it in a local `leaverName` and leave the field alone. A test should pin this: host "Alex", peer "Sam" joins and leaves, then the host chats, and the entry must read "Alex: Sam left".

The level-grid lookup compares `levelName` against `info.name`, which is the GameObject's name, a display title like "Track 1". The host sends the scene name, like "track1", so the two never match and nothing gets force-selected. The `LevelInformation` component carries its level data, and `info.data.name` is probably the scene name to compare against. A test should receive `SetLevelInfo "track1"` on a client and check that the selected grid entry is the "Track 1" object.

Some levels are loaded as an "SD" variant, which is `levelToLoad` with "SD" appended. Three checks compare `Application.loadedLevelName` only to `levelToLoad`: the two disconnect paths that send the player to `disconnectedLevel`, and `OnLevelWasLoaded`, which sends the `playerLevelIsLoaded` RPC. In the SD scene all three silently do nothing. I'll accept either name in each, comparing case-insensitively like the existing code. A shared helper would be tidier, but three inline conditions keep the change small. I should check for other places that compare against `levelToLoad` in the same way.

In the coroutine's error branch, `yield return null` shows the message, waits one frame and then continues past the failure. `yield break` ends the routine there, which is the intent. Changing `Awake` to assign `instance` only when it is null stops a later lobby object from taking over the singleton. Whether the first object persists across scene loads, and whether the duplicate should also be destroyed, still needs a look. If the duplicate keeps running with its own lists, it could cause new trouble. A guest test that joins a closed host should see the error message and no players room, and going back to the lobby should leave a working lobby in place.